In the StarSymphony character script, the counter called `_playing` reads like a yes/no flag for whether music is on. It actually counts how many tune layers are active. That count runs 1 to `_maxTunes` and wraps to 0 on the next tap. It drives the volume fraction, the pitch step and the loop clip number. The misleading name makes the tap cycle and the pitch maths hard to follow. The field should get a name that says it is a layer count. Behaviour must stay exactly as it is.

Right now `TapPlay` increments `_playing`. Once it goes past `_maxTunes` it resets to 0, sets STATE_STOP and stops `_musicChan`. `GetVolumePercent` divides it by `_maxTunes`. Pitch is 0.9 or 1.0 plus `(_playing-1) * 0.5`, depending on whether `CharacterName` is "Duck". In STATE_LOOPING the animator plays `_animLoop` with the number appended, as in "Name/Loop2". In all of these `_playing` is an integer count of layered tunes, not a boolean. A reader who sees `_playing > _maxTunes` or `_playing-1` has to stop and work out what it means. That is the whole problem.

I'm renaming the private field to `_layerCount` and updating every read and write in this class. I'm not turning it into a property or splitting it into a flag plus a count. The single integer already encodes both "stopped" (0) and which layer is on, and the clip-name concatenation depends on that integer. The field is private, so nothing outside this class should touch it. Other callers go through `GetVolumePercent`, which keeps its name.

The same clean-up goes into sibling scripts: star timers get names that say what they hold, and the outro celebrate state does too. In the outro script I'm keeping the "statePlace" string value so anything keyed on the string still matches. A test should pin the tap cycle: volume steps through 1/3, 2/3, 1 and back to 0 when `_maxTunes` is 3. Pitch should be 1.0, 1.5, 2.0 for non-Duck characters. Loop clip names should end in the layer number.